Loading saved pulse settings can silently change the pulse delay. The saved delay is clipped against whatever pulse width was set before loading, not against the saved width, so a valid saved delay can come back shortened. Loaded settings should restore the saved values faithfully.

The read routine fills the surrogate's pulse settings in order. Pulse base is assigned directly. Then it reads PulseDelay and passes it through SetPulseDelay, and only after that reads PulseWidth and passes it through SetDuration. The comment says loading goes through the normal setters so out-of-range saved values get clipped. The name of the problem suggests the delay setter caps the delay against the current width. That means at the moment the delay is applied, the width is still the value held before loading. If the saved width is larger than the old one, a perfectly valid saved delay is cut down, and setting the width afterwards does not restore it.

I'll swap the order: read PulseWidth and call SetDuration first, then read PulseDelay and call SetPulseDelay, and extend the comment to say why. I'd rather not bypass the setters, since clipping truly out-of-range values is intended. I should check whether SetDuration itself adjusts the delay when the width shrinks. If it does, the new order is still fine, because the delay is set last.

A test should load a set whose width is larger than the previous width and whose delay falls between the two widths. It should then assert that the delay comes back unchanged. A second case should check that a delay beyond the loaded width is still clipped.